The test KillLaysDownForGoodAndStunForCooldownStuned produces the stun by driving an NPC's powerActor directly with triggerPower(Acc.Jambe), instead of going through player input the way the kill in the same test does. The stun path is therefore exercised only from the AI side, and the test relies on an NPC spawned below the victim plus a hand-picked index into the NPC list. The test should show a third human player stunning the second player with a leg power through normal input, with the same timing: still down at 1.9 s, back up by 2.1 s.

Right now the test starts a match with Play.Match(1, 2), places something under the victim with Play.Place(offset), and takes the first IAPerso it finds. Player 2 kills player 1 through Play.Tap(2, 1). The stun is then faked by moving that NPC under shown[1] and calling triggerPower(Acc.Jambe) on its powerActor. That reaches into power internals and skips the input mapping, so a broken leg-power binding for players would go unnoticed. It also ties the test to how many NPCs Play.Place spawns and in what order, and the comment has to explain that it is "the NPC's side".

I'll make it a three-player match with Play.Match(1, 2, 3), call Play.Place() with no arguments since nothing needs to sit under the victim any more, and name shown[1] as stunned. Player 3 moves 1.5 units below stunned and fires with Play.Tap(3, 0). I'm inferring that input 0 is the leg power, based on Tap(2, 1) being the kill, and I still need to check that in the input mapping. I'm keeping the player-driven route rather than keeping the NPC but taking it by type, because the goal is to cover the player path.

The assertions keep the same timing. After 1.9 s the stunned player must still be down. After another 0.2 s they must be standing, with the CapsuleCollider2D enabled, child 5 active, and the z rotation back to 0. After 3 more seconds the killed victim must still be down. One edge case needs checking: player 3's leg power must not also hit the victim, who sits 1.5 to the side. The victim's collider is already disabled at that point, so probably it won't.